Downloading a measurement from Google Drive saves it under the wrong kind of local file name. The app now stores recordings as .pdo files, but the download path still builds names for the old VP3 kind. As a result, downloaded measurements don't land where the app looks for them, and users can't open what they just fetched.

In GoogleDriveApiDownload, both the early lookup name and the FileStream target come from Utilities.GetFullFileName with FileKind.VP3. The rest of the app has moved to the .pdo format: saving uses FileKind.Pdo, and the other Drive download helper is switching from PdoPars to Pdo. The mismatch means a file fetched here probably ends up with a different path or extension than the one the file lists and readers expect. Both call sites need FileKind.Pdo. The second call matters most, because it receives the name trimmed from the result string, so it decides where the bytes are written. I'll also drop the using for CommonLib.Functions, which this file probably no longer needs. That is worth a build check.

A test should download a named file and check two things. First, that the local path matches what GetFullFileName returns for Pdo. Second, that the copied content is non-empty, since the stream is rewound before CopyToAsync.